Cosmetics bought through the purchase menu do not persist with the player's save. The menu now sells cosmetics from the optional cosmetics mod at a set price and lets the player equip owned ones. Nothing records which cosmetics were bought, so they cannot be counted as owned after a reload. The per-player save file that already keeps suits, tokens, grants and upgrade levels should also keep the list of owned cosmetics, and load it back the next time the player's data is read.

The player-level data class currently holds suits, the equipped suit name, tokens, grants and a case-insensitive dictionary of levels. Save writes each of these as prefixed lines ("suit…", "tokens=", "grant=", "level=key=value") and hands them to SaveDataFile.WriteAllLinesAtomic. Load walks the lines and dispatches on the prefix with ordinal StartsWith checks. There is no field for cosmetics, so a purchase made in the new cosmetic inspector has nowhere to go. The ownership checks probably rely on this save record, but that still needs a look.

I want to follow the existing line format rather than invent something new. I'll add a List<string> cosmetics to PlayerLevelData, initialised empty like grants, and a "cosmetic=" prefix. Save writes one line per cosmetic after the grants, and Load adds an else-if branch that appends the substring after the prefix. Putting the new branch before the level branch is fine because "cosmetic=" collides with no other prefix. Reusing grants with a naming convention would also work, but it would mix two kinds of entitlement that the menu treats differently, so I'm keeping a separate list.

Old save files have no cosmetic lines, so they load with an empty list, and nothing else needs migrating. Duplicates are not filtered on load, so the purchase path should avoid adding an id twice. The list is stored as-is, unlike levels, which are keyed case-insensitively. A test should round-trip data holding a few cosmetics alongside grants and levels, check that order and values survive, and check that a file without cosmetic lines still loads.